The reference-sizing synchronizer that keeps user-control references in step with their source controls takes single-letter parameters (`a`, `b`, `c`) in its constructor, both activation handlers, the size-propagation routine, the canvas-fitting routine and `UpdateReferences`. Reading or reviewing this code means constantly working out which letter is the control, the reference, the document state or the repository. The parameters should have names that say what each one is, so the code and its comments read plainly. Behaviour must stay exactly as it is today: sizes, canvas limits, undo entries and propagation order.

Today every method in `UserControlSynchronizer` names its inputs `a`, `b` or `c`. In `Work` that is worst: `b` is the `UserCompositControlReference` being resized, `a` is the `UserCompositControl` it copies `Width` and `Height` from, and `c` is the `DocumentState` whose canvas is grown or capped at 3000. The comments around these methods already talk about "the reference", "the document" and "the control", but the body does not match that wording. So every reader has to map letters to roles, and that is where mistakes slip in during later edits.

The need is readability only, so I limit myself to renaming parameters and their uses inside each body. I pick names from the role each value plays, not from its type. The constructor gets `controls` and `documents` for the `ControlRepository` and `DocumentManager`. `OnDocumentActivated` gets `document`. `Work` gets `control`, `reference` and `state`. `UpdateReferences` gets `state` to match `Work`. I leave the fields `dedicatedWindows`, `tabs` and `dict` and locals such as `item2` alone for now. Renaming them too would be reasonable, but it widens the change and mixes field renames into a pass meant to be purely about signatures.

Names can collide with existing locals. `OnUserControlActivated` already declares a local `UserCompositControl control`, so its `UserControlDocumentInfo` parameter cannot also be `control`. I call it `userControl`. In `UpdateValue` the parameter becomes `control`, which clashes with nothing there: the locals are `width`, `height`, `dictionary`, `item`, `entity`, `item2` and `userCompositControlReference`. In `Work` the only locals are `width` and `height`, so `control`, `reference` and `state` are free. I also need every `a` in `UpdateValue` to become `control` consistently. That covers the identity check `control != item`, the id comparison against each reference's `Id`, and the `dict[control.Id]` assignment. One missed spot would change which control is skipped or matched.

Parameter names do matter outside the body in one case: C# named arguments. The constructor and the three public methods could be called with `a:` somewhere, and that would stop compiling. I still need to search the project for such calls, including ones made through `IDocumentActivationHandler`, whose declared parameter names may differ from these. A mismatch there compiles, but it makes named calls through the interface confusing.

The behaviour described in the comments stays exactly as it is. That includes recursion that never ends on a cycle of nested controls, a null from `FindUserControlById` throwing, and a reference wider than 3000 getting a negative position. Whether any of these should be fixed is a separate question. Mixing such fixes into a rename would make both harder to review.

A test should pin down that nothing moved. For `Work`, take a 500-wide control whose reference sits at X 2800. The canvas should end at 3000, the reference X at 2500, and exactly one `SizeChange` carrying the old width and height should land on the undo stack. Fitting within the canvas should push no undo entry. For `UpdateValue`, resizing a nested control should update the references that point to it in parent controls, and those parents should be handled in turn. Existing tests should pass unchanged.